In the chest behaviour script, the float field `isMovingOut` reads like a yes/no flag, but it is really a countdown in seconds that uses -1 as an "inactive" sentinel. Readers misjudge what the checks against 3.2, 2.0 and 0 mean. The field should get a name that says it is a timer. Gameplay must not change: same skill grant, same sinking, same removal.

Today `isMovingOut` starts at -1.0f, meaning nothing is happening. When the chest is opened, the open handler sets it to 4.0f. While it is not -1, Update subtracts Time.deltaTime each frame and acts on three thresholds. Below 3.2 it grants the skill once, guarded by `hasGottenSkill`. Below 2.0 it moves the transform down. Below 0 it destroys the game object. The existing comments already call it a countdown, but the "is" prefix suggests a bool, and that makes comparisons like `isMovingOut < 3.2f` confusing.

I am renaming it to `moveOutTimer` and changing every read and write inside this class, and nothing else. I am not switching to a bool plus a separate timer or to a nullable float. The -1 sentinel and the exact `!= -1.0f` comparison stay as they are, so the rename carries no behaviour risk. The field is private (no access modifier), so other scripts cannot reference it, but I will still grep the project to be sure. It is also not serialized, so no Inspector or prefab data depends on the name. A play-mode check should confirm three things: the skill is granted exactly once, the chest sinks during the last two seconds, and the object is destroyed after about four seconds.